Copying a RechnungStornierbarEntity loses its RechnungId. The value lives in the entity's key, and the copy logic does not carry the key over. Copies should keep the same RechnungId, along with fields such as Rechnungsnr. Otherwise a copied invoice no longer points to the right Rechnung.

Today RechnungStornierbarEntity exposes RechnungId as a wrapper over RechnungKey. The getter reads RechnungKey.kRechnung, and the setter builds a new RechnungKey. The base CopyTo probably copies only the plain fields, like Rechnungsnr, so the key never reaches the copy and RechnungId comes out wrong. I plan to override CopyTo in the derived entity. It calls base.CopyTo first and then sets entity.RechnungId, so the setter builds a fresh key and the copy does not share the source's key object.

The edge case is a source with no key. There, reading RechnungId would dereference a null RechnungKey, so I only copy it when RechnungKey is not null, and the copy then gets no key either. The existing copy test in DatabaseJobTests should pin two things. RechnungId 18 has to survive the copy, and Rechnungsnr "A1" still has to come through via the base, on an entity built without a RechnungId.